The work assignment dialogs and windows always let the user save and delete assignments, whoever opens them. Some users are meant to see assignments for an object or a user without being allowed to change them. Today a caller opening the new-assignment dialog or the by-user assignments window cannot say that the current user lacks the work assignments permission. Callers should be able to pass that in. A user without the permission should still see the assignments, but saving should be refused with an informative message and deleting should be unavailable. Existing callers should behave exactly as before.

In this service, ShowNewWorkAssignmentDialog and ShowWorkAssignmentsWindowByUserId each build a WorkAssignmentViewModelInitializeArguments from the values the caller passes. They then hand it to ShowWorkAssignmentDialog or ShowWorkAssignmentsWindow. Nothing about the caller's permission reaches the view model, so the save and delete paths it inherits always behave as if the user is fully authorised. Hiding the entry points in the calling screens does not cover this, because the dialog itself has no idea what the user may do.

The arguments object already carries everything the view model knows about its context, so that is where the permission belongs. It needs a new trailing constructor parameter and a read-only property. The two service methods and their interface declarations each get a trailing bool that defaults to true. I make it optional rather than required so that every existing call site compiles and behaves as before, and only screens that know the user lacks the permission pass false. The view model then reads the flag. Its Save override sets resultInfo to ValidResult, shows the SecurityException_UpdateEntity message and returns false instead of calling base.Save. CanDelete combines the flag with base.CanDelete. Returning a valid result with false should keep the dialog from showing a validation error, but how callers treat a false return still needs a look. Other paths that build these arguments, such as the by-id and by-associated-object ones, keep the default of true. They probably need the same option later.

Tests should check three things. A default call still produces arguments whose HasAssignmentsPermission is true. Passing false through either service method reaches the view model. With the flag false, Save returns false without persisting, and CanDelete is false even when the base would allow deletion.